The composite service reaches the config type enum through a static import of the graph view model. That ties service code to a UI view model just to read a service-level enum. The service should refer to the enum by its shared enums home instead, so the view model dependency is no longer needed here.

Right now the ConfigType switch in this service uses bare ConfigTypeEnum.WCP and ConfigTypeEnum.FFCSERVICE. That only compiles because of the `using static TormeTo.ViewModel.GraphViewModel` import, which pulls the nested enum into scope. Across the CompositeService partials the same kind of static import is being dropped in favour of qualified names like Enums.LogLevel and Enums.DateFormatRecordLevel. I'll do the same here: remove the static import and write Enums.ConfigTypeEnum in both case labels.

Another option is a using alias, but that would still hide where the enum lives. Qualified names match what the other partials now do. The risk is the integer values. The switch compares against an int, so the WCP and FFCSERVICE values under Enums need a look to confirm they match the old ones. If they don't, the wrong app settings get listed. A test should call this with each config type and check which settings names come back, for example TormeToURL for WCP and FensatixFilePath for FFCSERVICE.